Tests for the shop and the character screens need a player with a skinnable model: a tagged "Player" object carrying an Animator, plus a "Model" object with a SkinnedMeshRenderer and PlayerSkin textures "Boy" and "Girl". Today the only way to get that setup is to build the whole room. The tests also have no handle on the renderer, so they cannot check which texture ended up on it. They should be able to build just the player and check what skin it is wearing.

Right now the room builder creates the "Player" GameObject inline, tags it "Player", and adds the Animator. Next to it, it builds a separate "Model" object with a SkinnedMeshRenderer and a PlayerSkin whose textures are a "Boy" and a "Girl" Texture2D. That renderer is never kept in a variable, so nothing outside can look at it. The character and shop tests want to tap a gender or buy button and then assert on model.material.mainTexture.name and on the animator's "Jump" bool. They want to do that without building the camera, bars and chest as well.

I'll pull that setup into a public static helper on Room. It hands back the SkinnedMeshRenderer as its return value and the Animator through an out parameter. Room then takes room.player from animator.gameObject, so the room ends up with the same objects as before, just built in a different order. MoveOnMouseClick still goes on the player afterwards, because it belongs to the room and not to the model. I'll keep the model unparented, the same as today. PlayerSkin probably finds the player by its tag, and that still needs a look. The new tests should pin down that the renderer's texture name and the saved "Skin" pref both become "Girl".